When full paths are turned off, thumbnail group titles should show only the last folder name. This works for backslash paths, but titles written with forward slashes (as under Mono on Linux) still show the whole path. "Trips/2019/Beach" should show as "Beach", the same as "Trips\2019\Beach".

Today the folder title is shortened only when it contains a backslash. When ThumbnailGroupFullPath is off, the code finds "\\" with IndexOf and keeps the text after LastIndexOf("\\"). A path that uses '/' fails the IndexOf test, so the whole string becomes group.Title. I'll look for either separator instead, using IndexOfAny and LastIndexOfAny with '\\' and '/'. That treats a title that mixes both separators the right way, because the last separator of either kind wins. I'd rather not switch to Path.GetFileName. It only knows the platform's separators, and it can behave differently on a trailing separator.

The thumbnail short title makes the same cut on photo.Path with LastIndexOf("\\") in both the path-only and the path-plus-date styles, so those need the same fix. A test should group by folder on a slash path and check that the group title is just the last part. It should also check that a title with no separator stays as it is, and that a title ending in a separator becomes empty, as it does now.